The message-box plumbing in the infrastructure layer calls the icon argument "Image", although its type is MessageBoxIcon and it is passed as the icon to MessageBox.Show. Callers and readers are misled. It should be called Icon throughout, and the unused usings around it should go.

Today the adapter's ShowMessageBox takes a MessageBoxIcon parameter called image. It copies that into MessageBoxEventArgs.Image, which is backed by _image. In the details form, OnMessageBoxShowing hands e.Image to MessageBox.Show as the icon. The behaviour is correct. Only the naming is off, since "Image" suggests a System.Drawing image rather than an icon enum. I'll rename the property, its field and the parameter to Icon, _icon and icon. I'm renaming instead of adding an alias property because two names for one value would keep the confusion alive.

The handler then reads e.Icon. Nothing else in this file uses System.Drawing, so I can drop that using. The adapter file still needs its own System.Drawing using. Other readers of MessageBoxEventArgs.Image probably exist elsewhere and need a search, because the old name will no longer compile. No new test is needed. An existing check that a shown dialog gets the requested icon should still pass.